The file list form runs its one-time setup from two events, activation and first showing, to work around Mono setups without a window manager. We want the setup tied to activation only, matching the ID3 data form, so the form's start-up follows one plain path.

Right now frmFileList_Activated handles both MyBase.Activated and MyBase.Shown. Its summary says Shown is wired in because under Mono without a window manager a dialog is never activated. The setup inside runs only while bIsInit is True, so the second event probably finds the work already done. Still, the handler has two entry points, and the reason for one of them is an environment we are no longer working around. frmID3Data's OnFormActivated is dropping Me.Shown in the same way, so keeping it here would leave the forms inconsistent.

I will drop MyBase.Shown from the Handles clause and cut the Mono sentence from the summary. The line saying the setup runs only while bIsInit is True stays. I will not touch the body or the bIsInit guard. One consequence needs a look: under Mono with no window manager, this form's setup will not run at all now. A test should pin down that activating the form fills it once, and that reactivating it after a child dialog closes does not run the setup again.